The GUI control code in ShinobiStrikeGui is hard to read. It has redundant float casts, explicit int casts on colour channels, needless "base." qualifiers, and a double-negative null check on Font. The button is one of the controls affected. The code should be tidied into plain, idiomatic C# so it is easier to maintain, and on-screen behaviour must stay exactly the same.

The button's Update centres the text. It adds half the rectangle size to the rectangle's corner and subtracts half the measured text. It casts Width and Height to float before dividing by 2f, but the 2f already forces float division, so those casts do nothing. In Draw, the image tint builds a Color from base.Backcolor.R/G/B, casting each channel to int, and then adds base.Opacity. The border and rectangle calls also read base.Opacity. The font check is written as !(Font == null). None of this is wrong; it is just noise.

I will drop the float casts and keep the 2f divisor so the result stays fractional. I will also drop the base. prefix, since the button has no members that shadow Backcolor or Opacity, so unqualified names resolve to the same members, though I still want to confirm that. I will rewrite the check as Font != null. The channel casts need care. I will pass the byte channels directly along with Opacity, but that only keeps the same meaning if the same Color constructor overload is chosen. Which overload that is depends on the type of Opacity, so I need to check it. The comment about the tint using Backcolor rather than draw_backcolor stays true. The same cleanup goes through the checkbox, form and cell controls. There is no functional change to test beyond confirming that text placement and colours render identically.